The entity layer compresses serialized lists with a BZip2 wrapper from the `Web.Ziper` library. We want to stop depending on that library and use SharpZipLib's BZip2 support instead. It should be a straight swap: compressed byte arrays must still round-trip through the existing `GetByteList`-style helpers, and the public method signatures must stay the same.

Right now the generic-insert-query helper builds a `DataContractSerializer` for `List<GST_GenericInsertQuery>`. It writes the list through a `WebBinaryZipOutStream` wrapped around a `MemoryStream`, then flushes and closes that stream. `GetByteList` reads the data back through a `WebBinaryZipInStream`. Other entity classes follow the same pattern with `BinaryFormatter`. SharpZipLib's `BZip2OutputStream` and `BZip2InputStream` take the same kind of underlying stream in their constructors, so I can swap the types one for one. The serializer calls and the Flush/Close sequence stay as they are. I'm replacing the library rather than pulling the compression into a shared helper, because the aim is only to drop `Web.Ziper`.

The `using` directives in sibling files, including those that import only `Web.Ziper`, have to move to `ICSharpCode.SharpZipLib` too. The project references also need updating. One thing still needs a look: closing `BZip2OutputStream` probably closes the underlying `MemoryStream` as well. The bytes must therefore be taken with `ToArray` (which works on a closed stream), not read with `Read`. Data that was stored earlier with the old wrapper may not decode with the new one. A test should serialize a list, compress it, decode it back, and check that the items match.